The safety-values dialog's list of fault-rate calculation methods still uses the old, opaque enum names for standards, subsystems and calculation strategies. The business layer now speaks the domain's vocabulary: IEC 62061 and ISO 13849-1, the detection/evaluation/reaction subsystems, and methods such as SIL, PL, λD, MTTFd and B10d. The option list must follow suit so the plugin builds against it again. The dialog should still offer the same choices for each standard and subsystem: the shared methods everywhere except the evaluation subsystem, plus SIL under IEC 62061 or PL under ISO 13849-1.

Today `CalculationFaultRateOptionViewModel` builds its choices in `GetValues`. Unless the subsystem is `SubsystemType.SubsystemC`, it adds the shared defaults: an empty "not defined" entry and six strategies with long names such as `ValueIsDeterminedFromLocalPropertyB10dIfOneChannel` and `ValueIsDeterminedFromLocalPropertyFailureRateLambdaIfBothChannels`. Then, depending on the standard, it appends one standard-specific entry: `ValueIsDeterminedFromLocalPropertyOrUserMissTakes` for `SafetyStandard.Iec`, or `ValueIsDeterminedFromProductPropertyDefault` for `SafetyStandard.Iso`. The constructor passes `CalculationField.NotDefined` and `CalculationFaultrate.NotDefined` as the defaults to `ListOptionViewModel`.

The business enums now carry domain names. The new end-to-end test already writes `SafetyStandard.Iec62061`, `SafetyStandard.Iso138491`, `SubsystemType.Detection`/`Evaluation`/`Reaction`, and `CalculationFaultrate.LambdaD` and `Mttfd`. The main safety-values view model is being moved onto `Sil`, `Pl` and `LambdaD` in place of the `StrategieD*` members. This file still names members that no longer exist, so it has to be brought over too. I don't want any behaviour to change here, only the names.

The mapping is the part that needs care. The standard-specific entry is the one the device-type-1 path forces: under IEC 62061 the fault rate is pinned to `Sil` and the SIL field is locked, and under ISO 13849-1 it is pinned to `Pl`. So the IEC branch appends `Sil` and the ISO branch appends `Pl`. Getting these crossed would offer the wrong method for a standard. The other view model's visibility rule hides the IEC architecture whenever `Sil` is chosen, which backs up this pairing.

For the six shared entries I keep their order and map them in sequence to `B10`, `B10D`, `LambdaD`, `Mtbf`, `Mttf` and `Mttfd`. That order is probably what users see in the dropdown, so keeping it avoids a visible reshuffle. I still want to check the new enum definitions and the translation keys behind `EnumOptionValueViewModel`, to confirm each new member has a display text. The "none" entry becomes `CalculationFaultrate.None`, in both `CreateNoneCalculationFaultrateOption` and the constructor default, and the field default becomes `CalculationField.None`. Both must agree with whatever the dialog treats as an empty selection.

The exclusion now tests `SubsystemType.Evaluation` instead of `SubsystemC`. The device-type view model already treats `Evaluation` as the subsystem without architecture options, so the evaluation subsystem is the one that gets only the standard-specific entry. One edge case stays as it is. A standard that is neither IEC 62061 nor ISO 13849-1, combined with the evaluation subsystem, yields an empty list, because the switch has no default case. The surrounding comments still speak of SubsystemC and of "A and B", so they still need a look.

`OnNormChanged` presumably calls `GetValues` again, and it needs checking for any leftover old names. The same goes for other view models, such as the one where `CalculationField.T1` is becoming `MaxServiceLifeTimeT1Channel1`. A test should pin down three cases. For IEC 62061 with a non-evaluation subsystem, the list is `None`, the six shared methods in order, then `Sil`. For ISO 13849-1, the last entry is `Pl` instead. For the evaluation subsystem, the list holds only the standard's single entry.